Several small faults in the string table editor lose data or mislead. If I answer Yes to "save changes?" and then cancel Save As on an unsaved table, New, Open and closing the window all go ahead and throw my edits away. Dropping a file from Explorer onto the group list can move the strings from an earlier drag. IDs too large for an integer crash Validate, Next Free ID and Go To. Go To can select two groups. A string with no name keeps the previous string's name, and Rename stays enabled with no group selected.

The form has several separate faults, and I want to fix them together because each one either loses work or shows stale state. The worst is the save prompt. When the table is dirty, opening a file, starting a new table, or closing the form asks whether to save. On Yes, each of these calls SaveFile and then carries on regardless: the open path loads the new table, the new path calls CreateNewStringTable, and closing lets the form close. For a table that was never saved, SaveFile shows Save As. If I cancel there, nothing is written and mb_Dirty stays true, but the old table is dropped anyway.

The simplest guard is to check mb_Dirty right after SaveFile. A successful save should clear it, so a flag that is still set means the save did not happen. The open path returns true, the new path returns, and the closing handler sets e.Cancel to mb_Dirty. I considered making SaveFile return a result, but that changes more callers. I still need to confirm that SaveFile clears mb_Dirty on every successful path, including the one that reuses an existing file name. Otherwise a normal save would also block these actions.

Drag over the group view reads the dragged rows as a SelectedListViewItemCollection. Data from another program, such as a file drop, returns null from GetData, so items.Count throws. Even with that guarded, the effect stays AllowedEffect, so a drop would be accepted and would act on mk_DragSelectedStrings, which still holds the last snapshot. I will null-check before counting and set DragDropEffects.None when items is null. The later block that already tests items for null stays as it is.

Three int.Parse calls catch only FormatException: the string validation, Next Free ID and Go To ID. A value such as 99999999999 is all digits but too large for an int, so it throws OverflowException, which escapes to the user as a crash. I will catch both exception types with an exception filter. That keeps the existing message for each case and does not widen the catch to every exception.

The Go To lookup walks every group except -1 and selects the group row holding the ID. A string can sit in more than one group. For example, a string that lacks the current language appears in the missing-strings group as well as its own group, so two group rows end up selected. I will add !b_Found to the condition so only the first match is used. b_Found is probably set once the row is selected, and I need to check that. When a string's MetaInfo.ms_Name is null, the name box is simply left alone, so it keeps the previous string's name. That also shows up after Cancel, and I will clear it whenever the name is null. The place that disables the group buttons when nothing is selected misses mk_EditRenameMenu, so it stays usable. I will disable it there too.

Tests should cover the following. Cancelling Save As after Yes on New, Open and Close keeps the same table and leaves the form open. A FileDrop DragOver gives Effect None. The oversized ID shows the PleaseEnterId message and the validation error. Go To on string 11 with German selected selects exactly one group. Cancelling an edit of an unnamed string leaves an empty name box.